The team and notice network messages (ReceiveNotice, MyTeamInfo, QueryTeamList, OperateTeam, LeaveAwayTeam and the rest) name their message type in GetId through BaseMessage, while the same method's return type uses the plain MessageType name. Those bodies should refer to the message type exactly as the signatures already do, so the file builds and reads consistently wherever the enum is declared. Every message must still report the same ID as today, because dispatch and serialization depend on those values, and nothing about the wire format should change.

Every message class in this file overrides GetId with a return type written as the bare MessageType, but the body returns BaseMessage.MessageType.MSG_... for its own constant. Examples include MSG_GS2U_ReceiveNotice, MSG_GS2U_MyTeamInfo, MSG_U2GS_QueryRoleList, MSG_GS2U_TeamDisbanded and MSG_U2GS_LeaveAwayTeam. So the same type is spelled two ways within a few lines. The outer form only resolves if the enum is a nested member of BaseMessage. The inner form works either way, because these classes derive from BaseMessage and sit in Network.Messages.

That qualified spelling is probably the cause of the trouble. If MessageType is declared, or is being moved, at namespace level rather than inside BaseMessage, the BaseMessage.MessageType path no longer names anything, and every GetId in the file fails to compile while the signatures stay valid. Even if the enum is still nested, the body and signature disagree for no reason. I want the file to depend only on the name that already has to resolve for the signatures to compile. Where exactly the enum is declared still needs a quick check, but the fix is the same in either case.

The change itself is mechanical. In each GetId I drop the BaseMessage qualifier and return MessageType.MSG_... with the constant name unchanged. I'm deliberately not adding a using alias or a using static directive for BaseMessage. That would keep the two spellings alive and tie the file to the nested layout. I'm also not fully qualifying the enum with its namespace, because the file already lives in Network.Messages and the signatures don't do that. Rewriting the return types to match the bodies would go the wrong way, for the same reason.

There are a few things I must not disturb. The Create(BinaryReader) factories, the Serialize(BinaryWriter) overrides, and the fields such as m_teamType and m_id stay exactly as they are, so the byte layout of every message is unaffected. The enum member names are unchanged, so each class still returns the same numeric ID. One risk is ambiguity. A file-level import of another namespace that also declares a type called MessageType could make the bare name ambiguous or bind it to the wrong type. This file's imports should be checked for that. So should the sibling message file that is gaining a UnityEngine import alongside its new Vector2, Vector3, Vector4 and Quaternion read/write helpers. Since the signatures already use the bare name, I expect no new ambiguity here.

Beyond this file, other message files probably use the same BaseMessage.MessageType pattern in their GetId bodies. If the enum's placement has changed, they need the same treatment, so I'll search the project for that qualified form. The handler registration that maps IDs to Create factories should also be looked at. It probably keys on these same enum values, and it may spell them the old way too.

A test should pin down that the IDs are preserved. For each message type in this file, construct an instance and assert that GetId returns the expected MessageType member. That catches any accidental swap of constants during the edit. A round trip through the dispatch table is also worth covering. Serialize a client-to-server message such as OperateTeam or LeaveAwayTeam, or feed a recorded server-to-client payload into the factory looked up by ID. Then confirm the right class comes back with its fields intact. That shows the wire behavior is unchanged. A clean build of the whole messages assembly is the other half of the check.